UI tests can stall the xunit runner. When a test makes the program start a long-running or never-ending worker, such as B's receiving worker in the server test, xunit's context captures that worker and waits for it at the end of the test. Right now ServerTests swaps the context by hand around BeComputer. That fix is fragile, and every new test would have to repeat it. Tests that drive the program through the shared UI helpers should run under the same window context the real program uses, so the runner never hangs.

The helper module drives the program from the test thread. Until pumps messages with Application.DoEvents until done() holds or the seconds run out. Answer queues replies for modal windows on a timer. StartProgram clears the saved files and starts Form1. None of them touch the SynchronizationContext, so everything runs under xunit's context. xunit sets that context again at each test's start and, at the end, waits for every worker started under it. That wait goes through this thread's message queue, which nobody pumps once the test body ends, so the runner stalls. ServerTests works around this by saving the current context, setting a WindowsFormsSynchronizationContext around BeComputer, then restoring xunit's.

I would rather fix this once, in the helpers. A small private routine installs a WindowsFormsSynchronizationContext when the current one is not already of that type. I call it at the entry points a test reaches first: StartProgram, Answer and Until. The type check keeps an existing window context in place instead of replacing it on every call. Because xunit puts its own context back at each test's start, the check has to run on every call and not just once. I don't restore xunit's context afterwards. The program runs under the window context anyway, and restoring it would bring the stall back.

With this in place, the manual swap in ServerTests goes away. Other tests that set contexts by hand probably need a look too. A test should start the server scenario with BeComputer and check that the run completes without stalling.